The doc comment on ParameterCallBack has one line that runs much longer than the lines around it. That makes the comment awkward to read and breaks the block's uniform wrapping. Rewrap it to match its neighbours, leaving the wording and the code unchanged.

The summary on ParameterCallBack explains where the engine's replies go. Messages the main form handles as a MAIN_FORM_ACTION go to SetMainForm. Setup page settings go to that page, a searched day's recordings go to the time search, and a started PTZ goes to the PTZ panel. The summary then says that any other message is dropped, and that the engine calls from its own thread, so every target goes through Invoke. The sentence about dropped messages sits on the same line as the PTZ sentence, and that line runs well past the width the other lines use. That is probably because it was added to the comment later without rewrapping.

The fix only reflows the text across three lines at the block's usual width, with the words exactly as they are. No signature or behaviour changes, and nothing else needs to change. There is nothing for a test to check, but the build should show that the XML doc comment still compiles without warnings.